A disabled two-line menu button does not look disabled. Its first line keeps the selected font, colour and scale, so it looks just like the highlighted entry. Only the second line changes. Both lines of a disabled button should take the disabled look, so players can tell an unavailable option from the one they are on.

In the two-line button's set_state_to_disabled, the first label gets horizontalMenuSelectedFont, horizontalMenuSelectedTextColor and horizontalMenuSelectedTextScale. The second label gets the disabled colour and scale. This looks like a copy-paste slip from the selected-state method. The fix is to point the first label at the disabled font, colour and scale from MachStyleSupplier, matching how the second label is handled. I'm not reworking the state methods into a shared helper. The bug is only the wrong properties, and the override points (it's protected virtual) should stay as they are.

The existing test only checks the selected look. I'll extend it to cover both states. The style supplier also needs a disabled primary text colour: grey, next to the yellow selected colour. Then, after OnSelected, the test pushes a MachTwoLineMenuDataElement ("CUP", "SERIES", false, false, true) through IMachListable.SetData. Probably the last flag marks it disabled. It asserts that line1 turns grey at 0.8 scale. Using distinct values for selected and disabled makes the test fail if the first line still takes the selected style. The test name should say it covers both states.